The documentation for the DFS read and skip wrappers is misleading. The summary of `CheckEOF` and the XML docs and comments on `dfsSkipItem`, `dfsSkipTimeStep` and `dfsReadItemTimeStep` all say they return true at end of file. The wrappers actually return true when the read or skip succeeds and false when the data runs out. Anyone writing a loop from those docs gets the condition backwards, so the loop stops at once or runs past the data. The docs and comments should describe the real return values. The behaviour itself should stay as it is.

`CheckEOF` returns true when the native return code is 0. Its inline comment claims that success and end of data both come back as 0 and map to true ("EOF"), and that a code of 1 maps to false. Its summary also says "return true if EOF". That does not match how the native codes work. 0 is success and 1 is the end-of-file code, so a true result means "read ok" and false means the data is exhausted. Other codes are thrown, as the comment already says. The three public wrappers repeat the wrong reading in their `<returns>` tags ("True on EOF") and in their comments ("Returns true at end of data").

I am fixing the wording, not the logic. The mapping of 0 to true and 1 to false is what lets a caller write "while the read succeeds, process it". Existing callers probably rely on that shape, though I still need to look at them. Flipping the return value to match the old docs would quietly break every such loop. Adding an inverted variant would leave two conventions next to each other. The code is right and the text is wrong, so the text is what changes.

Concretely, I will restate the `CheckEOF` summary as true on success and false on EOF. I will rewrite its inline comment to name 0 as success and 1 as the end-of-file code, and keep the note that any other code throws. I will update the `<returns>` tags and comments on `dfsSkipItem`, `dfsSkipTimeStep` and `dfsReadItemTimeStep` to say they return false at end of data. The note on `dfsReadItemTimeStep` about the buffer size stays as it is. Other wrappers in the file that go through `CheckEOF` may carry the same wrong wording, so I should search for them.

A test should pin the mapping in place so the docs cannot drift from it again. It should check that `CheckEOF(0)` is true, that `CheckEOF(1)` is false, and that any other code throws. An end-to-end check would read time steps from a small file until the wrapper returns false, then confirm the number of successful reads equals the file's time-step count.